The console host can load the demo scene, but nobody driving it can see where the camera flies or whether the demo tries to open a web page. Objects' positions and any URLs the game opens should show up in the command output, so the demo flow can be followed and checked from text alone.

Right now Commands.Run parses a line, dispatches taps, keys and the other commands, and reports unknown ones. Nothing it prints says where a GameObject sits. It also never reports EngineHost.OpenedUrls, so a button that calls Application.OpenURL goes unnoticed. For the demo scene, where CameraFlyDemo moves the camera towards the research lab, I want to query positions by name. I'll add a "where" command that looks the name up with GameObject.Find. If the object is missing it prints "no object " plus the name. Otherwise it prints the name, " at ", and transform.position.

For URLs I keep an openedUrls counter in Commands. After each command I print every entry past that index as "OpenURL ...". That way each URL appears exactly once, even if several open during one command. I do this before the QuitRequested check, so a URL opened just before quitting still shows. A test should pin down both output formats, the missing-object line, and that each URL is printed only once.